The tool-data tests in the shared "Program" collection leak state into one another. The pages pass values between themselves through static fields, such as the chosen tool number and the call class type, and these tests leave them set after they finish. Also, the helper that empties a wall slot leaves rows behind in many tool-related tables. When the slot is reused, the leftover rows block deleting the tool or feed stale data into later tests. Each test in this class should leave the statics and the database as it found them, so that tests pass in any order.

Today DropTool loops over a fixed list of tables and guesses one key column per table. A table whose name starts with "TlHd" or "Holder", or the table TlAssembly, gets TlHdID, and every other table gets ToolID. Any SqlException is swallowed. The list covers only the assembly, profile, banner, holder, Tool, MstTlData, CompBanner, carbide detail and WearOffset tables. Tool is deleted in the middle of that list. So any table that is missing, such as MachingData, TapPitch, ToolFlute, the shank type tables, the life and length tables or ConsumChgDate, probably still holds rows that point at the tool. The Tool delete then fails, and the swallowed exception hides it. The column guess is also fragile: a table like CMTlLockHd or HdShankType doesn't fit the prefix rule.

I'll widen the table list and order it so the referencing rows go first and Tool goes last. Instead of guessing the column, I'll try both TlHdID and ToolID on every table and keep swallowing SqlException. That handles a table that lacks one of the columns without a lookup table I would have to maintain. Querying the schema for foreign keys would be cleaner, but it's heavier than a test helper needs. The in-memory reset of TWformObject.Instance.tool stays as it is.

For the statics, the class becomes IDisposable. When the test is constructed, it captures a restore action for each type the pages write to: myStaticVar, TlHdFrm, TlData, TWListViewFrm, TW40, TWPanelFn, ShankWarn5Frm and TWformObject. It does this through TestKit.KeepStatics, whose snapshot behaviour I still need to confirm, and Dispose runs those actions. Including TWformObject means the restore must not undo the tool reset in a way that matters. That needs a look. A good check is to run the class's tests in reverse or shuffled order and see that each one passes. Another is to confirm that after DropTool no row with that ToolID remains in any of the listed tables.